The MySQL data-access helper can run commands and open readers, but callers cannot group several writes into one all-or-nothing unit. They also have no direct way to get a single value from a query, or to get a list of entities filled from rows by column name. Services that do several related writes, such as the soft delete that marks rows as deleted, need the ability to commit or roll back as a whole. Without it, a failure halfway leaves the data half changed.

Right now the helper holds one open MySqlConnection plus a list of parameters. Every command is built in CreateCommand from the SQL, the connection and those parameters, so each statement autocommits on its own. Callers that need several statements to succeed or fail together have no way to ask for that. Callers that want one value or a list of entities have to write their own reader loops each time.

I'll keep a single transaction field on the helper. The begin, commit and rollback methods set and clear it, and CreateCommand passes it to the MySqlCommand constructor. That way every existing execute path joins the transaction with no change at the call site. Handing a transaction object out to callers would mean threading it through every method, so I'll avoid that. Rollback does nothing when no transaction is open, so it can sit in a catch block unconditionally. Commit clears the field afterwards, so later commands go back to autocommit. Commit without a begin will throw, and that seems fair for a caller bug. For the scalar query, DBNull is turned into null, which makes "no row" and "NULL value" look the same to callers. The list method reuses ExecuteReader and DataReaderToModel, so rows map to entities by column name, the way DataReaderToModel already does elsewhere.

Tests against a real test database should check three things. Writes after begin and before rollback do not persist. Committed writes do persist. Commands after commit or rollback run outside any transaction. The scalar method should return null for an empty result, and the list method should fill entity properties from matching column names.